The chat controller has locals that are assigned and never read: a ChatRepository in FriendList, a ChatModel in shareChatPost, and a ChatModel created only to be overwritten in sharePostChat's handler. They trigger compiler warnings and confuse readers. They should go, with no change in behaviour.

In FriendList I build a ChatRepository called _ChatRepo but never use it, because the call that matters creates its own repository inline with new ChatRepository().Friends(reqUser). In shareChatPost a ChatModel called res is declared and never touched. In the share-post handler, result is set to a new ChatModel and then at once overwritten by the return value of sharePostChat. None of these allocations has an effect anyone can see, so I drop the unused ones and fold the overwritten one into a single declaration. The other cleanup I considered was to keep _ChatRepo and call Friends through it. Removing it is the smaller change and matches the inline style used elsewhere.

The repository calls and the checks that follow them do not change, including result.UserPostId > 0. The same cleanup probably applies to similar dead locals in other controllers, such as unused message strings and single-use Converter instances. No new test is needed. Existing tests on these endpoints should still pass, and the build should show fewer unused-variable warnings.